Several test classes each keep their own private helper for changing one of the mod's config settings. The copies differ in how they find the entry and in how many frames they wait afterwards. One shared, consistent way to set a setting from tests is wanted, so the copies stop drifting apart.

In this file, `Set(key, value)` looks up the mod's plugin by its GUID, takes the first config entry whose key matches, sets `BoxedValue`, waits one frame, and throws if nothing matches. The other copies vary. Some match on the section with `Contains` and use `Single`. Others search every loaded plugin, match the section with `EndsWith`, and wait two frames. So the same intent behaves slightly differently from one test to the next. I want a single `Play.Setting(section, key, value, frames)` on the shared harness, and every test calls that.

Here I pass an empty section, because this test only ever matched on the key. I have to check that an empty section string still matches the "Controls" entry under whatever comparison the shared helper uses. The tests that used to wait two frames pass 2, so their timing stays as it was. The tests that waited one frame can probably rely on the helper's default, but I still need to confirm that default is 1. Once nothing in these files uses the BepInEx `using` directives, I can drop them. The test that matters is that Gale still pushes the foes within reach when its special is bound to V.